Two race rules have no test coverage. First, when the fuel tank is refilled and then runs low again, the low-fuel warning should blink again, but today it does not restart its blinking. Second, after a lost level with no saved run, Ghost mode should be a solo race, yet a vehicle can still be remembered for the ghost. Both cases need tests that pin them down.

The low-fuel test in the race rules suite checks only the first warning: it becomes active, plays audio and tints the gas bar. Blinking starts its InvokeRepeating only in Start, and Start runs once. So when fuelLow is hidden by a full tank and shown again, it probably does not blink. The fix belongs in Blinking, which restarts the blink on re-enable after the first Start. My test waits a second, fills the tank, checks that the warning is hidden, drops gas to a fifth and counts "Blink : FuelLow" in the output over two seconds. I assert a range of 3 to 5, not an exact count, so frame timing cannot make it flaky.

For the lost run, FinishDelay saves VehicleGhost whenever the run is not lost, even when no ghost is being saved. It should depend on saveGhost instead. After a fuel loss with no ghost file, the test checks that VehicleGhost0 keeps its -99 default. It then starts a Ghost race and checks that the ghost has a zero scale, meaning there is nothing to race against.